The Paragraph and ShapeObject members that the document writer reads carry opaque names such as c_KVW and c_Z0W. Readers cannot tell what they mean. They should have descriptive names, so that the empty-paragraph skip rule and the text-box handling can be read and maintained without guessing.

In ProcessParagraph, the writer returns early when a paragraph's Text is empty and its c_KVW flag is set. The only place I know of that sets that flag is RemoveEmptyParagraph, and it does so when the first item is a MergeField. So the flag really means the paragraph was emptied by a mail merge. I'm naming it IsEmptiedByMerge. Likewise, ShapeObject.c_Z0W is the shape's TextBoxList, so it becomes TextBoxes. In the same pass I'm also renaming c_YUW to ShapeId, c_WDX to ShapeAddress, and c_XDX to IsInHeaderFooter.

This is a rename only, and the skip condition must stay exactly as it is: empty text together with the flag. Every reader and writer has to move at the same time, including the body-item loop that skips the paragraph mark, the text-box collection loops, the shape writer, and the deserializer. The comments that mention the old names need updating too. Tests should confirm that a paragraph emptied by a merge is still dropped along with its mark, that an empty paragraph that was not emptied by a merge is still written, and that shape text boxes still go into the header or main sub-document as before.